Two sign-in flows fail the user quietly. When the server stops recognising the device, it refuses login with a plain-text reply rather than a normal response carrying a message. The app should show "This device is not registered. Please register again." Entering mismatched PINs on registration should say "The PINs do not match." locally, without contacting the server.

Login probably only surfaces a message when the server answers 200 with a Message field. A refusal that arrives as a bare text body is likely dropped or turned into something generic, so the user never learns they must re-register. On the confirm-register screen, nothing seems to compare Pin with ConfirmPin before the request goes out, so a typo reaches the server. I prefer a validator rule using the Registration_ConfirmPin_MustMatch resource over a server-side check. It reports the error in the same way as the other form errors and saves a round trip.

The job tests should pin down several things. Clearing the server's devices and tapping login must show the exact refusal text. After that, txtReRegister must still lead to RegisterView. On a mismatch, the exact message appears and the server's Sessions stays empty. Once the PINs are corrected, registration goes on to the existing failure message.